The source editor window still switches on the old source file type names: Assembler, ASM64TASS, WinASM64TASS, BASICFile and SEMFile. The project code and file dialogs now use the renamed kinds: Assembly, Assembly65816, KickAssembler, BASIC and SEQ. Because of this mismatch, the window no longer picks the right menus, context menu, autocomplete and breakpoint list when an assembly, BASIC or SEQ file opens. It should do so again.

In frmProgram, two Select Case blocks decide how a window behaves. The first looks at frmMain.m_project.GetTopmostFileType() and calls frmMain.UpdateMenus with either EditingAssemblyFile or EditingBASICFile. The second looks at m_nSourceType and sets up the window: the CMSAssy context menu with assembly autocomplete and UpdateBreakpointList, the CMSSourceBasic menu with BASIC autocomplete and ScanForConsts, or the CMSSEQFile menu for SEQ with the decimal item checked. Both blocks still test the old enum members. The SOURCE_TYPE enum and GetFileFilter now refer to sourceFileType.Assembly, Assembly65816, KickAssembler, BASIC and SEQ, so the cases need to name those members.

I am mapping the names one for one rather than adding aliases. Assembler, ASM64TASS and WinASM64TASS become Assembly, Assembly65816 and KickAssembler, and all three stay grouped so every assembler flavour gets the same menu and breakpoints. BASICFile becomes BASIC and SEMFile becomes SEQ. The pBasic case I leave as it is, though it is worth checking that it still matches the enum's spelling. Nothing else in these blocks changes. Any other references to the old names elsewhere in the project still need a look.

A test should open each type and check the result. An assembly file of each flavour should get CMSAssy and hand its breakpoints to frmMain. A BASIC file should get CMSSourceBasic. A SEQ file should get CMSSEQFile with the decimal item checked. The top-level project type should drive the matching menu set.